The test session's "click" command can do things the game itself never does. Given extra words, it finds and calls any method on the object's scripts by name, with an argument. It also fills pointer events with a position taken from the object's world transform. Some tests pass only because of these shortcuts, so they do not show how the game behaves when played. I want "click" to do only what the scene binds, the way the engine does, and the tests that lean on the shortcuts to go.

Right now `Session` accepts "click" with two to four words. When a method name is given, `Click` hands off to `CallByName`. That reflects over every MonoBehaviour on the target, picks a method by name and parameter count, converts the argument with `Convert.ChangeType`, and invokes it. It does all this without ever checking that the target is even on screen. Without a method, it invokes the button's onClick or the pointer down and click handlers. Both `Click` and the drag build `PointerEventData` with `position` set to the object's transform position. The drag also copies `Input.mousePosition` into it after moving the pointer.

The by-name path is the real problem. A test can call `runCoinAnimationCaM` directly, which no button or pointer handler in the scene does. So `Job24_CoinAnimationRunsTheCoinBar` proves nothing about play. I could whitelist some methods, but any exception brings back the same gap. So I am dropping the method path entirely and limiting "click" to exactly two words. I am also no longer putting a position into the event data, since a world-space transform position is not what the engine would report. The drag still sets `Input.mousePosition`, so handlers that read that are unaffected.

Some tests probably depend on these extras: the locked "Level 4" and "Level 2" click errors, the "Steak Grid 3" locked-grill drop case, and the coin animation test. I am removing them rather than faking their setup, and trimming the docs to match. The remaining tests should still pass with no entries in `Engine.Errors`. The steak-return theory should keep covering the wrong-kind grill and the full grill. Other scripts that might read `eventData.position` still need a look.